In `Ardi_Animations.ToDictionary`, the local names are misleading. The variable holding the `Type` is called `fields`, and the array of `FieldInfo` is called `members`. Readers have to stop and work out which is which. I want the names to match what each variable holds, with behaviour unchanged, so the method is easier to read and maintain.

`ToDictionary` gets the type of `Ardi_Animations` and asks it for its public static fields. It then adds each field's value, cast to `UUID`, as a key, with the field's name as the value. The problem is only naming. The `Type` sits in a variable called `fields`, the `FieldInfo[]` sits in `members`, and `field.GetValue(fields)` reads as though a field list were being passed in. I will rename the type variable to `animations` and the array to `fields`, so the loop reads naturally and the object passed to `GetValue` is clearly the type.

Behaviour stays the same. For static fields the argument to `GetValue` is probably ignored anyway, so passing the `Type` is harmless. The binding flags stay as they are, and so does the comment about the `InvalidCastException` on non-UUID statics. Duplicate UUIDs would still make `Add` throw. These are local renames, so no caller has to change. A test only needs to pin down that the dictionary still maps each animation UUID to its field name.